Server commands cannot yet take an XSLT export task or a list of integer ids as an argument; text for either cannot currently be turned into the needed value. Running these exports from the server needs a comma-separated id list and a task named by its stored definition.

Today the argument-conversion function turns an Arg's text into the parameter's type: enums go through Enum.Parse, arrays are split on commas, and everything else goes to Convert.ChangeType with the invariant culture. A generic List(Of Integer) or a business object like XSLTExportTask probably is not IConvertible, so ChangeType would likely throw for both. I'll add one special case for each before the fallback. The list is split on commas with empty entries removed, so "1,,2" and an empty string still parse, and each piece goes through CInt. The task is looked up by name through TaskService.GetXSLTExport, which returns Nothing when nothing is stored.

I'm not making a missing name an error. I fall back to a bare XSLTExportTask carrying only TaskName, so the command can still run with default settings. Tests should check that "1,,2" gives [1,2], that empty text gives an empty list, that a stored name loads its stored definition, and that an unknown name gives a bare task with that name.